The grade tests start an exam with their own copy of the login-and-start steps, separate from the one the exam tests use. The two can drift apart. Grade tests should start the exam the same way as the exam tests and get the exam's history ID from that shared path.

Right now HandIn in GradeTests logs in through LoginTests.LogIn, clicks Btn_start on KS_HLP1, waits for KS_VB and turns off Timer1 on its own. After KS_View shows, it queries examHisM by xh to get HisID. ExamTests.StartExam already logs in, checks the exam-time label, clicks start and stops the timer. It returns an Object, probably the same history ID. That helper is Private, so GradeTests cannot call it. I'll make it Friend and have HandIn call it, keeping its return value and dropping the examHisM query.

One thing to confirm is that StartExam's return value is really the HisID that the grade assertions expect. If it is read before hand-in, the row has to exist by then. HandIn also picks up the Lb_time assertion, which is fine as long as the grade scenarios use the standard 90-minute exam.

While in ExamTests, I'll replace the hand-rolled 20-second poll for the xchm viewer with WaitFor, so waiting works the same everywhere. The existing grade tests are what should still pass and confirm the returned ID.